Callers of this input control can only set its input mode with a raw integer built from the internal flags plus a string of extra allowed characters. Other screens want to name the mode directly: ASCIIOnly, Custom, Numbers (also spelled Numeric and NUMERIC), CUSTOM and AllBesidesSpecialMark. Selecting ASCIIOnly should also accept the usual printable ASCII symbols, not just letters and digits. This lets calling code read clearly and stay type-checked, and it avoids repeating the same symbol list at every call site.

The control already has a SetInputMode that takes an int mode and a string of user characters. It also has an InputModes flags enum whose members include Alphanumeric, Numeric and Any (0x000F). Callers probably cast those flags themselves and supply their own extra characters. I want a public InputMode enum whose values map onto combinations of InputModes. I also want two overloads. One takes just the mode. The other takes the mode plus validChars. Both cast to int and forward to the existing method, so the filtering logic stays where it is. Call sites elsewhere in the project then need to be moved onto the named values.

For ASCIIOnly, the one-argument overload supplies a private constant string holding space and the ASCII punctuation characters, and passes an empty string for every other mode. The aliases NUMERIC, Numeric and CUSTOM point at Numbers and Custom, so spelling differences between callers still compile. There is a real catch here. ASCIIOnly and Custom both equal InputModes.Alphanumeric, so the enum cannot tell them apart. The equality check therefore also fires for Custom, which means SetInputMode(InputMode.Custom) with no characters gets the symbol set. Callers that want Custom with a specific set should use the two-argument overload, which passes their string through untouched.

Tests should check four things. ASCIIOnly accepts letters, digits and characters like "@" or "~". Numbers rejects letters. AllBesidesSpecialMark maps to Any. The two-argument form passes exactly the given characters through. The tests should also pin down how the one-argument Custom call behaves, since it shares its value with ASCIIOnly.